When the catalog form loads, a product listed under more than one category shows up once per category. For example, P-301 is listed under both Laptops and Accessories and appears twice in the Products list. Each product should get exactly one row, placed where it first appears in category order, so the list matches the real catalog and has no duplicate IDs.

Today the load code makes one service call per category id from the CategoryInfo document. For each product node a call returns, it clones baseProductNode, copies in the Id, Name, descriptions and the other fields, and adds the result to the form. Nothing checks whether that product is already there, so a product returned by two category calls is added twice. The comment above the loop even describes that behaviour. My fix is to read the product's Id first and scan the existing my:Product/my:ProductID nodes under productsNode. If any of them has the same text, I skip the product. The form DOM already holds every row added by earlier calls, so checking it directly works across calls without keeping a separate set that would have to stay in step with the form. The first category to return a product keeps it, so order is unchanged and P-301 stays in fifth place. The Id lookup is reused for the ProductID assignment. A product with no Id element still throws, as it does now.

I'll update the loop comment to say duplicates are added only by the first call that returns them. The test should assert the ID sequence with a single P-301 and check that row 4 is still the Laptop Sleeve Bag at 49.00. It also expects that row to carry both categories. Where that is recorded needs a separate look.